The screenshot tool controller's calls into `ScreenshotCaptureRequest`, `UpdateMagnifierVisual` and `ConfirmCurrentSelection` name their parameters inconsistently. Two parts of the same partial class use different names for the capture request's fields. Call sites whose names don't match the current signatures stop the project from building. The controller needs to compile again, and every capture path should pass the same values it passes today.

The partial `ScreenshotToolController` builds `ScreenshotCaptureRequest` in several places, and the named arguments disagree. The settle-timer capture uses PascalCase names such as `ExportMode`, `ExportWithoutOverlay`, `CopyWithoutOverlay` and `CaptureSelectionProcessName`. The auto-capture and recording-start paths use camelCase names such as `closeOverlayImmediately`, `includeCursor` and `confirmedSelectionProcessName`. These cannot all match one constructor, so at least one set probably no longer compiles against the current record. The same probably applies to `shiftPressed:` on `UpdateMagnifierVisual` and `exportMode:` on `ConfirmCurrentSelection`. I could rename each label to whatever the signatures now say. But passing every argument by position removes the dependency on parameter names altogether, so later renames won't break these call sites. The stale `QuickPen.Assets` using can go at the same time.

The risk with positional arguments is that the order silently decides the meaning. For the settle-timer request I pass false, false, true, false, false, then `VideoRecordingQuality.High`, 1.0f and `_confirmedSelectionProcessName`. I need to confirm that these slots line up with the constructor's current parameter order, so the flags keep their intended meaning. The auto-capture comment should also be checked against what its three leading `true` values now mean. A test should pin the flag values on the request raised for a confirmed selection after the settle timer and for an OCR drag-end confirm. It should also check that Shift press and release still toggle the magnifier.